The nearest-object search in `nearest.Update` is hard to follow. It declares the loop counter outside the loop, copies `taggedGameObjects` into a local alias, and caches the length in an oddly named bound. Simplify the loop so the intent is obvious, keeping behaviour exactly as it is now.

Right now `Update` sets `i` to 0 before the loop and copies `taggedGameObjects` into a local `gameObjects`. The loop header then declares a second variable, `goIndex`, just to hold the array length. Inside, it skips null entries (objects destroyed since Start) and measures a horizontal-plane squared distance to `otherTrans`. It keeps the closest transform in `nearestObj` and its distance in `nearestDistanceSqr`. None of the scaffolding is needed. I will write an ordinary `for (int i = 0; i < taggedGameObjects.Length; ++i)` and index the field directly. This is the same tidy-up of unclear temporaries going on in the other scripts.

The one behavioural question is whether reading the field each iteration differs from reading a snapshot. Nothing in the loop body assigns `taggedGameObjects`, so the array and its length stay the same for the whole loop. The null skip, the non-strict `>=` rejection and the returned `nearestObj` are all unchanged. A test should check that the closest non-null object is picked, that ties keep the earlier one, and that destroyed entries are skipped.